The player's own offer comes back as a plain OfferData, so callers can't read which algorithm chose each of its packs. The local offer should carry those per-pack algorithms alongside the usual offer data. Callers can then see and react to why each pack was offered.

GetActiveLocalOffer asks queries.getActiveLocalOffer for the offer and wraps any non-null result in an OfferData, the same wrapper GetActiveGlobalOffer uses. The local-offer view class stands on its own: it holds packs, endTime and algorithms, with algorithms as a string-keyed dictionary, and the query never builds one. So the algorithm data is dropped at this boundary.

I am reshaping LocalOfferData to derive from OfferData. It reads algorithms as a string array, where each entry names the algorithm that chose the pack at the same index. Its Dispatch handles the "algorithms" path itself and passes every other path to base. Because it is a subclass, this query can construct a LocalOfferData and keep its OfferData return type, so existing callers don't change. Callers that need algorithms can cast, and the virtual method stays overridable. A null offer must still return null. A test should check that a non-null local offer is a LocalOfferData whose algorithms line up index-for-index with packs. It should also check that inherited fields and dispatches still work.